When installing schema data fails with an exception, the end-of-run notification is still published, as though the run had completed. The notification should go out only when a run actually finishes. The running flag must still reset, and the error handler must still be detached, in every case.

Right now the try block sets IsRunning to true and calls InstallAllSchemasAssociatedData. The finally block then resets IsRunning, publishes CreateNotification(failedSchemaNames) through MessageHub.Instance, and unhooks onInstallError. Because the publish sits in finally, it runs even when InstallAllSchemasAssociatedData throws. Subscribers then get a completion notice for a run that aborted, built from whatever failedSchemaNames had collected so far, and the exception still propagates. I'll move the reset and the publish into the try, after the install call. The finally keeps a second IsRunning = false and the InstallError unsubscription, so an exception can never leave the flag stuck or the handler attached.

I could keep the publish in finally behind a success flag. Moving it into the try is simpler and reads as "publish on completion". The doc comment on SetUserConnection should now say the notification is published at the end of every run that completes. One subtlety: IsRunning is now false before Publish, so subscribers see the run as finished. If Publish itself throws, the finally still cleans up. Tests should check three things. A throwing install publishes nothing. It also leaves IsRunning false and onInstallError detached. A normal run still publishes exactly one notification.